The scripted test host can drive the puzzle menu, but it has no way to set up a puzzle board and exercise the block behaviour. Block start-up, border sprites, shadows, emptying a cell, the grow effect and the particle burst cannot be checked from text commands. I want a `map` command that reads a square grid of digits and builds the board the way the puzzle scene does. I also want `leeg`, `vergroot` and `animeer` commands that act on one cell, plus a `show` that prints the board. Then block behaviour can be pinned down by tests.

Right now the host reads a command line in Voer and switches on the first word. Frame advances Time by one frame and updates only the menu, then clears input. Ruim destroys the scene's objects and forgets the menu. Toon assumes a menu exists and prints page, title, camera and scroll state. Nothing here knows about Blokjescript, so a board can't be built, advanced or printed.

Blokjescript leans on shared state: Globals.mapbreedte, Globals.blokjew, Globals.spritesmap and Globals.scriptsmap. So the `map` command first clears the scene. It then fills those globals and creates a floor sprite and a block for each cell, with a particle child that carries a ParticleEmitter. After that it runs Start and Init on every block, and SetSchaduwen only on filled ones, in the order the puzzle scene uses. That order matters: Start probably derives xstart and ystart from the world position, so positions must be right before it runs. I centre the grid on the origin with row 0 on top. For n cells per row, x is i mod n minus n/2 plus 0.5, and y is n/2 minus 0.5 minus the row. Block number comes from the digit character minus '0', and the row text is read once at the start of each row.

Per-cell commands take x then y, and the index is y times mapbreedte plus x. Each command's effect plays out over time, so I'd rather not print every frame. A small helper runs a fixed number of frames and writes a line only when a watched state string changes, stamped with seconds since the start. That keeps the output short and makes timing assertions easy. `vergroot` watches scale and z for 60 frames. `animeer` takes a delay and a particle count and watches the emitted particle count for (delay + 1) × 60 frames. `leeg` sets nummer to 0 before calling SetBlokjeLeeg, because the block and its neighbours must see the cell as empty when shadows are recalculated. Then it prints the board.

For printing I reuse Toon rather than adding a separate command. When a board exists, Toon prints one line per row and returns early; the menu branch stays as it is. A cell shows its number if it is filled, otherwise the sprite name of its floor sprite, padded so columns line up and trimmed at the end. Frame also has to update each block. It must cope with no board, so it iterates over an empty array when blokjes is null. Ruim must null blokjes, or a later menu `show` would print a stale board.

Some edge cases need care. The digit parsing assumes single-digit numbers and rows at least n characters long, which is fine for hand-written test maps. Scale and z are formatted with the invariant culture so the output doesn't vary by locale.

Tests should pin down several things. xstart and ystart must match the grid index for every cell. An empty 3×3 map should show corner and edge sprites. A 5×5 map should show the expected shadow sprites around filled cells, with the border treated as a wall. Emptying a cell should recompute its own shadow and its neighbours'. `animeer` should emit the particles exactly once, shortly after the delay, and turn the floor colour white. `vergroot` should peak near 1.3, stay at z −1 while animating, and end at scale 1 and z 0.